When a send fails in the Modbus TCP client window, the connection is closed and an error box appears. The request handlers then keep going anyway. They count a packet as sent, fill the sent-data display and try to read from a closed stream. The sent-data display for one request also leaves out the unit identifier byte. The register quantity for FHPP+ with 24 bytes follows the 24-byte input radio button when it should follow the output one. After a failed send, nothing more should happen. The display should list every byte of the request, and the quantity should match the selected output size.

Each send handler in this file wraps the write in a try. The catch calls FvStopAndCloseConnection and shows a MessageBox, then falls through. After that, numberOfPacketsSent is incremented, the labels are set from outPacketLength, and the coloured sent bytes are appended, even though nothing reached the device. The existing comment even says the counters show what was put into the buffer "whether or not the write got through". The fix is to return from the catch in all three handlers. Guarding each later statement on a connection flag would also work, but it spreads the check around, and returning early matches what the shared send path in the other file does. The comment then needs to say the counters reflect a write that succeeded.

In the handler whose display is built byte by byte, bOutBuffer[6] is written into lbUnitIdentifierSent but never appended to TextBoxDataSent. The text box therefore jumps from the length bytes to the function code. I'll append it in FarbeUnitIdentifierSent, the way the other fields are appended. The FHPP+ length calculation is a separate bug: the 24-byte branch tests radioButton_FHPP_Plus_24_Bytes_In, but the 8- and 16-byte branches use output buttons. So a 24-byte output selection adds nothing, while a 24-byte input selection wrongly adds 12 to FHPP_data_length. It should test radioButton_FHPP_Plus_24_Bytes_Out.

For tests, the quantity label lbMBField2DataSent should read 0x000C for plain FHPP with FPC. It should read 0x0014 for FHPP+ 24-byte output on the write-style function. With only the 24-byte input button selected on the read function, the quantity should also show 0x0014. Separately, a device that closes the connection must not leave the window waiting, and lbNumberOfBytesReceived should stay at 0.